The view commands class cannot be built with its dependencies. Its command properties are never created and none of its services are stored. Menus and toolbars that bind to it therefore have nothing to run. The close path unsubscribes three aggregator events that were never subscribed.

The class should be constructible from the docking service, session, interaction service, branded application, logger, property registry, URL service, localization registry and event aggregator. Every command should exist from the start. The panel, research and dialog commands should be usable only while logged in, while the back tester and the studio are always available. Availability should stay current as the session, URLs and server settings change.

Right now the class has handler methods, the predicate helpers (CanOnLogin, CanEconomicCalendarCommand), the factory helpers for panel, URL and analytics-URL commands, and an OnClose that unsubscribes the URL, session-status and server-settings handlers. Nothing assigns the backing fields such as _dockingService, _session, _urlService or _interactionService. Nothing creates the command properties either. Any binding to TradingActivityCommand or ShowNewsCommand sees null, and the handlers would dereference unset services. OnClose unsubscribes from events that nothing ever subscribed to. What is missing is a single place that does the wiring. That place is a constructor taking every service the handlers use.

The base class already takes a localization registry and an event aggregator, so the constructor forwards those two. I need the localization interfaces namespace imported for ILocalizationRegistry. The other seven services go into their private fields. I assign the fields before building any command. The analytics and forum URL commands capture _urlService.GetTechnicalUrl and similar members when they are built. A null field at that moment would throw right away or leave a command permanently broken.

For the commands I lean on the helpers already in the class rather than writing a DelegateCommandEx for each one. CreatePanelCommand covers the many "open this docked view" commands. These include the activity panels, alert list, data inspection, positions, orders, trade history, workspaces, profile manager and price report, and I expect it applies the login predicate itself. CreateAnalyticsUrlCommand and CreateUrlCommand pair a URL getter with a Has-check lambda. That lets availability follow whether the server supplied the URL, not just login state. The commands with bespoke handlers, such as Calleria insider, search for market, news, popular markets, account information and getting started, get CanOnLogin directly. ShowPanelCommand is generic over ViewType and ignores its argument in the predicate. The economic calendar keeps its own predicate. The back tester and DevStudio get no predicate, because they work offline and must stay enabled when logged out.

Subscriptions come last, after every command property is set. The handlers probably raise CanExecuteChanged across the commands, and an event delivered mid-construction must not hit a null. I subscribe with ThreadOption.UIThread because these events can be published from session or network threads, while CanExecuteChanged drives WPF bindings that must be touched on the UI thread. These are exactly the three events OnClose removes, so the lifecycle stays balanced. OnUrlsChanged and OnServerSettingsChanged refresh the URL-backed commands, and OnSessionStatusChanged refreshes the login-gated ones.

I should still check whether the class is registered with a container or built by hand somewhere. If it is built by hand, that call site has to pass all nine arguments in this order. A default constructor, if one exists, would be ambiguous for the container. I also want to confirm that OnClose's handler references match the method groups used here, so unsubscription actually removes them.

A test should construct the class with mocked services and a real or fake aggregator, then assert that every command property is non-null. With the session logged out, the login-gated commands should report they cannot execute, while ExcelBackTestCommand and DevStudioCommand can. With the session logged in and the URL service reporting no technical URL, TechnicalCommand should still be disabled. Publishing SessionStatusChangedEvent or UrlsChangedEvent should raise CanExecuteChanged on the affected commands. After OnClose, publishing the same events should not reach the instance.